Loading a SharePoint folder whose server-relative URL is a root path such as "/" probably throws a NullReferenceException while the folder is being initialised. Such folders should load normally and simply report no parent folder URL, as a folder with an empty URL already does.

The constructor derives parentFolderServerRelativeUrl from ServerRelativeUrl. It passes the URL through Path.GetDirectoryName and turns backslashes back into forward slashes. An empty or null URL is already guarded and gives null. A non-empty URL goes straight to .Replace. Path.GetDirectoryName returns null when its argument is a root, so a URL like "/" probably makes the Replace call dereference null and fails the whole object's setup. That also stops timeCreated and timeLastModified from being set.

I want the root case to behave like the empty case, with the parent left as null, so I am adding a null-conditional before Replace. That is the smallest fix. It keeps the file-system path rules the comment describes, and it avoids special-casing "/" by hand. A test should check three things: a root URL constructs without throwing and has a null parent, "/sites/a/Docs/Sub" still gives "/sites/a/Docs", and an empty URL still gives null.